The precompiled RoomRelayProtocolSerializer and ChatProtocolSerializer do not build against the protobuf-net library we reference. Their key-dispatch overrides must compile, so relay and chat messages can be serialized and round-tripped through these models, and tests can run against them.

Both serializers subclass TypeModel and override Serialize(int key, object value, ProtoWriter) and Deserialize(int key, object value, ProtoReader) as `protected internal override`. The base methods are probably declared `protected internal` in protobuf-net's assembly. C# requires an override in a different assembly to be declared `protected` only, because the internal part does not reach across assemblies, so these declarations are rejected. I can't add InternalsVisibleTo to a third-party library or change its base class, so I'll change only the modifiers to `protected override`. The key-to-Write/Read switch bodies stay as they are. This keeps the dispatch reachable through the public TypeModel.Serialize(stream, obj) and Deserialize(stream, null, type) entry points.

The same modifier fix goes into ChatProtocolSerializer. The relay writers also name the wire type `WireType.Varint` where this library's enum member is `Variant`, so every WriteFieldHeader call there needs the same rename. Tests should send messages through both models and read them back. They should also pin the exact bytes for an always-written zero result, and check that unknown fields survive a round trip.